The view-model doc comments are full of pointers into design documents and trackers: spec paths like `#presentation/overlays.md` or `#apps/frontpos/shell.md`, rule codes like X-CFM-02, XI-09 and V-157, issue numbers, and section marks. Someone reading the code cannot follow any of these, and they go stale as the documents move. I want the comments on the confirmation card, the gate that opens it, the sales view model and the stock rows to explain the code in their own words, with the references gone. Behaviour must not change.

`ConfirmationPromptViewModel` documents nearly every member with a citation next to its plain-English explanation. The class summary points at `#presentation/overlays.md` X-CFM-01 and X-CFM-02. The private `ConfirmChoice` enum cites XI-09 and V-157. `consequenceOverride`, `Consequence` and `Restate` cite X-CFM-08, and `Restate` also cites SAL-04 and FND-09. The three invoke methods each end with "`#presentation/overlays.md` X-CFM-04", `SetHoldNameDefault` cites X-01b and SAL-07, and the `Resolve` remarks cite X-CFM-02 along with the localisation document. Even `Title`'s summary is little more than "Resolved key per … X-CFM-02".

The cause is that these comments grew up next to specifications nobody can open from the source. The citations also mix notations: some use `<c>` tags and some use backticks. Either way they add nothing a maintainer can check. In every case the explanation that matters is already in the sentence around the citation, for example "never cleared, so a translation the chrome demands rereads it" or "the member's noun rendered around, never interpolated".

So the approach is to remove the reference and keep the meaning. Where a citation sits in a parenthetical or a trailing clause, I drop it and close the sentence neatly. Where the citation was nearly the whole summary, as with `Title`, I shorten it to "Resolved key; refreshed on switch." I could move the references into a separate traceability file or a custom XML tag. That would keep the clutter in another form, and the request is for comments that stand on their own. I leave alone wording that describes behaviour, such as the quoted rule that "any sum is formed in the domain, not the presentation", because it explains the code and does not point at anything.

There are a few edge cases. Some citations carry a phrase worth keeping: "`#apps/frontpos/shell.md` — at most one card open at a time" in `ConfirmationGate` becomes just "(at most one card open at a time)", and "Esc/Cancel" stays. The `<see cref>` links to `Restate`, `Action` and `ConfirmationGate.Ask` are real code references, so they stay. The `ArgumentOutOfRangeException` message in `QuestionKey` still contains "(X-CFM-01)". That is runtime text, not documentation, so it is outside this documentation-only pass and probably deserves its own look, since changing it changes what callers can observe.

The same clean-up applies beyond this file. `ConfirmationGate` has the same kind of citations. `SalesViewModel` has issue numbers such as #106, #141 and #177, `ux_canon.md` section marks on its price-prompt labels, and a `soh_till.md` section mark on its drawer toast outcome. `StockBelowZeroRowViewModel` has bracketed `[SPEC #22 §…]` and `formal-pos.md` tags. Other view models probably carry similar references, and I need to sweep for them with a search for `.md`, `#<digits>` and code patterns like X-CFM or XI-.

No code path changes, so existing tests should keep passing as they are, and the build should not raise new XML-doc warnings from broken `cref`s or unbalanced tags. If we want to keep the rule in force, a small test or analyzer could scan the doc comments in the presentation view models and fail on spec-path or rule-code patterns. It would need to ignore string literals so that runtime messages do not trip it.